When a cost estimate is pasted onto cost schedule items that already have estimate lines, the conflict resolution popup can count those targets. It gives the user no way to choose whether the pasted lines are added to the existing estimate or replace it. Users need that choice, starting from the project's default append/replace setting, so a paste does not silently go one way.

The decisions class already carries AppendOrReplaceConflictCount, which the schedule processor sets to the number of targets that have a cost estimate. Nothing holds the user's answer to that conflict, though. The new append/replace tab binds IsAppend and IsReplace to a decision on the decisions object and writes the choice back there, so I am adding an AppendOrReplaceScheduleDecision property next to the count. The nested enum AppendOrReplaceScheduleResolutionDecision has Append and Replace values, and the tab imports it statically.

The starting value has to come from the loaded defaults, the same way the other defaults are copied in the method that reads decisions.DefaultAppendOrReplaceDecision and its siblings. I map only AppendOrReplaceDecision.Replace to Replace and every other value to Append. That way an unexpected or unset default still falls back to adding lines rather than dropping existing ones. The processor's results still need a look so that they honour this decision per target. A test should pin down that a Replace default yields Replace, that any other default yields Append, and that toggling the tab updates the property.